In the remote-host change handler, the local variable that holds the connected host's name is called `msg`. That suggests a status message, not a host identifier. Rename it so the name says what the value is. This makes the Local-key enable/disable logic easier to read and maintain.

RemoteHostChanged takes the string from args.Item and stores it in a local named msg. If InvokeRequired is true, it marshals itself onto the UI thread. Otherwise, an empty string enables _sfkPanel.LocalButton, and a non-empty string takes the else branch, which the comment says disables the key and shows the Remote panel. The value is plainly the remote host name, because the delegate is VsaEventArgs<string> for a host change. Calling it msg hides that and makes the check that the length equals zero read like "no message" rather than "no client holds the instrument."

I am renaming the local to hostName and updating its uses inside this method. It is a method-local, so nothing outside needs to change, and the logic stays exactly the same. I am not touching the args type or the invoke path. Any later uses of msg in the else branch still need a look so the method compiles. No new test is needed beyond confirming that an empty and a non-empty host still toggle the Local button as before.